The usage tab's report enums are hard to follow. The `ReportIDs` enum sits below the print type enum, away from the other usage-tab definitions it belongs with. The `ControlPanel` alias trails at the very end of its enum, after the numbered members, instead of sitting with the other aliases. A shared payment-method enum has the same problem with its alias groups. I want these definitions grouped logically, with every name and numeric value left exactly as it is.

Today `ReportIDs` maps `ChartReport` and `LocationUsage` to `ReportTypeEnum.UsageChart` and `ReportTypeEnum.ConsumptionHistory`, and it is declared after the enum ending in `cpptPreview = 22`. That enum, probably `ControlPanelPrintType`, groups its aliases (`CustomerPaymentHistoryReport = CustomerPayment`, `MassChangeServiceReports = MassChangeOfService`) before the explicitly numbered members. `ControlPanel = ConsumptionHistory` is the exception: it is tacked on after `cpptPreview`. I will move `ReportIDs` up, just before `ControlPanelPrintType`, and move `ControlPanel` into the alias group. The comments go with them unchanged. In the shared payment-method enum, I will move `RegularPayment` and `OtherPayment` after the auto-pay aliases, so that block reads in the same alias-group style.

This is a pure reordering. I need to check that no value shifts. C# gives an unassigned member the previous value plus one. `ControlPanel` now comes right before `AMSCallStatusListReport = 14`, which has an explicit value, so nothing is renumbered. Every alias refers to a named member, and none depends on where it is declared. One subtle point: for duplicated values, the name that `ToString` or `Enum.GetName` returns is not guaranteed. Code that displays or persists these names could behave differently after the move, so any such uses need a look. A test should pin the numeric values of `ControlPanel`, `ReportIDs.ChartReport`, `ReportIDs.LocationUsage`, `RegularPayment`, `OtherPayment` and the numbered print types, so the reordering is shown to change nothing.